Across the SyvoRia sources, many files import namespaces they no longer use: RichEdit namespaces, handler and base namespaces, piece-table utilities and others. These stale imports clutter the headers and suggest dependencies that aren't there. I want them dropped so each file imports only what it actually uses, with no change in behavior.

This file's header pulls in DevExpress.DalratraRichEdit, DevExpress.SyvoRia.Handlers, DevExpress.SyvoRia.Base and DevExpress.Office.PieceTable. Nothing in the body appears to reference types from them, so they are probably leftovers from earlier refactoring. They add noise and imply a dependency on the RichEdit and piece-table code that the file doesn't have. The same kind of dead import shows up across the import, export, model and forms files that belong to this cleanup.

Before I remove each one, I need to check that no type in the file resolves only through it. That includes extension methods and attribute types, which are easy to miss. Deleting a needed import would break the build, and in a rarer case it could quietly change which overload gets picked. A full clean build is the real test, ideally with the unused-using diagnostics turned on. Behavior should not change, so the existing tests should still pass.